Input handling across the codebase calls Rewired with bare integer action IDs such as 12, 9 or 63. Nobody can tell which action a call means without looking up the Rewired setup, and comments have to explain the numbers. Each call should refer to its action by a readable name, with the same runtime behaviour as now.

In this file, the inventory menu logic calls Input.GetButtonUp(12), Input.GetButtonDown(12) and Input.GetButton(12). A reader has to know that 12 is the inventory menu action. The same pattern appears elsewhere. Pickup is 9, drag and throw are 8 and 7, radial navigation is 63, and comments even say things like "Button 7 is the throw button". The cause is simply that Rewired's API accepts raw action IDs and nobody wrapped them. I'll use a generated set of named constants, RewiredAction, whose values are the action IDs from the Rewired input manager. I'll reference Inventory_Menu here rather than switching to string action names, because string lookups cost a little per call and typos compile fine.

Behaviour must not change. The hold, release and reserved-state logic in CheckInput stays as is. Each constant only has to equal the old integer. The other call sites get the same swap: Pickup_Item, Use_Item, Drag_Item, vehicle ascend/descend/sail, UI_Escape, UI_Cancel, Move_Horizontal and so on. A test should check that each named constant resolves to the integer it replaces, for example Inventory_Menu to 12 and Radial_Menu_Navigation to 63.